Under Mono, when a pick list opened from a lookup dialog closes, the calling form has not become active again yet. The Tab key that the caller then sends goes nowhere, so focus does not move on to the next field. Focus should advance as it does on Windows.

Escolhe builds a FrmLista, sets its title and DtLista, and calls ShowDialog. As soon as ShowDialog returns, it hands back frm.inCodigo. On Windows the owner form is active again at that point. Under Mono, reactivation waits for the window manager to tell WinForms, and that message is still queued. The caller then sends a Tab, probably through SendKeys or something like it, and the Tab lands before the original form is active, so it is lost. I will capture Form.ActiveForm before opening the dialog.

After the dialog closes, I pump Application.DoEvents until ActiveForm is that form again. A Stopwatch caps the wait at 1000 ms so it cannot hang if the form never comes back. That covers a caller that was never active, where anterior is Nothing, and one that closed meanwhile. I prefer this to calling anterior.Activate(), which would fight the window manager. A fixed sleep would slow Windows for no reason, while here the loop ends at once. A test should check that, after a list pick, focus lands on the next control and the call returns quickly.